The connect-result and channel-type enums now use one consistent set of names. Callers still check old member names for the same outcomes: boot mode appears as BootMode, BootModeLocked or BootModeDetected, and success as NoError or Connected. Point every caller at the current names so the code builds and each outcome is still recognised.

Here, the FPGA version check connects with CommAPIWrapper.Instance.Connect(connData, false). It throws Local.ECFPGADownloadNotSupportedInBootMode when the result is ConnectResult.BootMode. It throws the formatted OpenConnectionFailed message for anything other than Success. Under the cleaned-up enum, the boot-mode outcome is FailControllerInBootMode. The comparison has to move to that name. It must not collapse into the generic failure branch, because then users would lose the specific boot-mode message. I map old names to new ones by meaning and keep the check order and messages unchanged. I don't add a compatibility alias, because that would keep the inconsistent names alive.

The same remapping is needed elsewhere. BootModeLocked and BootModeDetected become FailControllerInBootMode. NoError and Connected become Success. Network becomes FailSocketConnect. The eRS_232 style channel types lose their prefix, and eCAN_Bus also loses its _Bus suffix. The firmware start classifies failures by matching ex.Message against ConnectResult names via ToString(), so renaming those members changes the text it matches. That path probably needs a look to confirm the messages still contain the new names. StartSyvaZoServer now returns an error string, empty on success, and its caller has to adapt. A test should confirm that a boot-mode result still raises the boot-mode message.